The function designer cannot be opened like the procedure designer. Creating a new user-defined function, or opening an existing one for editing, gives no designer that builds the create or alter script. Users need to create and modify functions the same way they already handle procedures.

The enum currently holds the procedure designer's names: Design, Preview, table, and the statement kinds. eCreateStatement maps to Create and eReplaceStatement maps to Alter. The launcher is gaining a branch for Function.FunctionDesignerFactory. That branch opens a new function in Create mode and an existing one in Alter mode, and the function designer's code probably refers to its modes as AddModify, DataToGUICreate and DataToGUIAlter. Rather than building a second enum, I add those names here as aliases. AddModify and DataToGUICreate equal Create, and DataToGUIAlter equals Alter. This way both designers share one set of values, and a mode check in either designer matches the code-generator mode it was launched with.

Because these are aliases, I have to put them after eDropStatement. Placed earlier, they would shift the auto-numbered members that follow. I also need to check whether anything switches or maps over this enum. Duplicate values would break a switch with separate cases, or a lookup that goes from value to name. A test should confirm that a new function opens in Create mode with the scalar default body, and that an existing one opens in Alter mode.